A camera frame cannot be saved and read back through the frame interface alone. Its persisted state is not reachable as part of that interface. The interface also does not say what size the frame's data was actually taken at. Its sequence number is a read-only signed value, so a frame loaded from a file cannot carry the number it had in that file. Frames should be saveable and restorable through the interface.

Today IFrame exposes Width, Height, the data and metadata, and a read-only long SequenceID, but it is not IPersistent. Code that saves or reads frames, such as the setup and data file persistence, therefore cannot rely on any frame having GetState/SetState. The data source's frame already reads SequenceID back in its state handling, but as a long with a private setter, so a reader has no way to stamp the number from a file. I'll make IFrame extend IPersistent, which means pulling in the EvsaLix.Configuration namespace. I'll turn SequenceID into a settable ulong, because a sequence count is never negative. I'll also add AllocatedWidth and AllocatedHeight, which are 0 until a frame has been taken.

Every implementer must follow. The data source frame casts its incoming sequence id to ulong, reads its state as ulong, and reports the allocated size only when HasData. The test frame gets trivial state methods. Other implementers and any callers that treat SequenceID as long probably need a look. A test should save a frame's state, read it back, and check that SequenceID and the allocated sizes survive.